Saving a setting through SqliteCommands sometimes fails. If a row for the id already exists but its value is empty, or if the read before the write fails, the save does a plain INSERT. That INSERT fails on the existing id, so the setting is never stored. The replace-style save also drops errors without logging them, which hides these failures. Saves should overwrite reliably, and failures should show up in the log.

Right now the save path calls GetData first. If the result is null or empty, it issues a plain INSERT. Otherwise it takes the UPDATE branch. An empty result can mean there is no row, but it can also mean a row exists with an empty value, or the read failed. In the last two cases the INSERT probably collides with the existing id (if id is a key), and the value never lands. The sibling method already uses a single INSERT OR REPLACE, so the simplest fix is to use that same statement in the INSERT branch. Any existing row of that id then gets replaced instead of causing a failure. I'm keeping the read-then-branch structure instead of collapsing everything into the replace helper, so the UPDATE path stays as it is. The positional VALUES still assumes exactly two columns, id then value.

The sibling's catch currently swallows exceptions silently. I'll log them with Debug.LogError so failures are visible. A test should store an empty value for an id, save again, and check that the new value reads back. Audio settings saved through GameConfig probably depend on this.